Printing a document always produces exactly one copy, even when a copy count has been configured for the print job. Users who ask for several copies get only one. The document should print the configured number of copies, and still print one copy when no count is set.

Right now the call to CPagePrintPreview.Print hard-codes 1 as the copy count, and the comment above it even says one copy is always printed whatever m_iNumCopies holds. So the setting is read somewhere but ignored at the point that actually prints. The fix is to pass m_iNumCopies through. A zero or negative value should still mean one copy rather than nothing or an error, so I guard it with a greater-than-zero check and fall back to 1. I keep bAlert false because the error is shown inside the retry question, and I update the comment to describe the new behaviour.

I should check how CPagePrintPreview.Print handles a count above one for each printer type, including the Raw path where p is m_pOutput. It may loop, or it may rely on the driver. I also need to confirm that a retry after a failure reprints all copies rather than only the missing ones. A test should cover a count of 0 (expect one copy), 1, and 3 (expect three).